The save file is written into the game's data folder, next to the installed game's own files. In a built game that folder may be read-only, or it may be replaced when the game updates. Saves should go to a per-user folder that persists and stays writable.

At present, SaveSystem's SavePlayer and LoadPlayer both build the path by appending "/D&Dsave.bin" to Application.dataPath. In the editor that folder is the project's Assets directory, and in a build it sits inside the install, so saving can fail or the save can be lost. Unity gives Application.persistentDataPath for exactly this purpose. I'll switch both methods to it, so that they still agree with each other on one path, and keep the file name so nothing else about the format changes. I'll also update the summary comment to say "persistent data folder".

The tests set and read Application.dataPath directly to point saves at a temp folder, and the console host points it at a "data" folder under its base directory. They need to move to persistentDataPath as well, or they will write saves where the game no longer looks. A test should check that saving creates the file under persistentDataPath. It should also check that a file written there loads back with its stats, and that a malformed one logs the "Save file" error and returns null.